The key view model builds its licensed search command by hand. It wires up its own condition, constructs the external key reference, and drives a references pane through a start/kick-down bracket that has to stay in order. Field, field group and other view models build their search commands in their own separate ways too. I want the key search to behave like the other declaration searches: the same enabling rules and the same results flow, scoped to the object the key is defined in.

Today `CreateSearchCommand` creates a `FeatureCommand` that is enabled only while `ExpressionText` is not null. Its handler wraps `ConstructorReference.NewKey(keyIdentifier)` into an external `DeclarationReference` for `context.DefinedInObject`. It then creates a `GlobalReferencesPaneViewModel` whose flag is true only for `FindKeyUsages`, and brackets the pane writes between `StartAlterDeclarations` and `KickDownAlterDeclarations`. That ordering is fragile, and it repeats logic that other view models each reimplement with their own conditions and handlers. I'd rather route every declaration search through one shared `DefaultSearchCommand`. It takes the feature, the view model's `DeclarationReference`, an optional defining object, and an optional extra condition that returns a `CommandArgumentStatus`, so each caller only states what is specific to it.

For the key, I pass `context.DefinedInObject` as the scope and no extra condition. That means the `ExpressionText` guard goes away. I still need to confirm that a key without expression text is fine to search, and that this class's `DeclarationReference` really resolves to the key's constructor reference the old code built by hand. The difference between the usages and declaration variants now depends on how the shared helper treats the feature. A test should pin down that both `FindKeyUsages` and the other key search feature still target the key in its defining object, and that the usages behaviour is kept.